In the cloud workspaces dialog, the code that sets up the workspaces grid is spread out, and the grid's columns and event handling are probably wired in more than one place. This makes it hard to rebuild the grid correctly when the user switches between the personal and shared workspaces tabs. The grid should always come up fully configured for the selected tab: the right columns, drawn buttons, tooltips, mouse behaviour and sorting.

Column setup already lives in two separate methods, InitGrid_PersonalWorkSpaces and InitGrid_SharedWorkSpaces, each taking a CustomGrid. A usable grid also needs a set of handlers: cell dynamic formatting, custom draw of cell foreground and cell width for the buttons, the mouse down, enter, leave and move handlers, tooltip text, and the column header click and before-sort hooks that keep the sorting. The risk is that a grid is created with the columns but some of these handlers are missing, or the columns don't match the tab in cwtSharedWorkSpaces. I'll put construction in one private factory that sets Dock to Fill, picks the column initializer based on cwtSharedWorkSpaces.Selected, attaches every handler and returns the grid. That is simpler than building one grid and swapping its columns in place, because nothing stale from the previous tab can carry over.

The existing construction sites still need a look so they call the factory, and the old grid should probably be removed from the viewer and disposed so its handlers don't keep it alive. A test should check that switching tabs gives the matching columns and that sorting and button drawing still work afterwards.